The AddUsuarioIdToDevice migration is split into helper methods named UpParte3, DownParte4, UpParte20 and so on. The numbers say nothing about what each part does, and they don't follow execution order. Give every part a name that describes its content, so Up and Down can be read and reviewed.

In this file, UpParte3 drops the old primary keys on the device tables and adds the replacements. A table can hold only one primary key, so each old key goes before its new one. DownParte3 reverses this by dropping the convention-named keys before re-adding the original names. The name "Parte3" is unclear, and Up calls it second, after UpParte20. I'm renaming both methods after what they touch, UpDevicePrimaryKeys and DownDevicePrimaryKeys, in line with the other parts (UpConta, UpAula, DownPlanejamento). A rename leaves call order and generated SQL unchanged. Merging the partial files back into one file is the other option, but it would make a long migration harder to navigate.

The call sites in Up and Down have to change together with every other part, or the build breaks. Each new name also has to be unique across the partial class. The check that matters is that the script generated for Up and Down comes out identical before and after the rename.